Each SmartCheck client wrapper names its reboot mode and its "replace all existing configuration" choice differently. In this wrapper they are enterMaintenanceMode/reboot and storeConfigurationReplaceAllExistingItems. Other versions use soft-reset names, Maintenance/System, bare numeric items like Item16002/Item0, isCompleteReplacement, deleteExistingConfiguration or ReplaceAll. The wrappers should all use one common vocabulary for these values. Each must still send the same mode and replace-all choice to the device as today: maintenance versus normal reboot, and replace-all versus merge. This keeps the versions comparable and maintainable.

In this wrapper, the reset call sets Mode to ResetModeType.enterMaintenanceMode when toMaintanance is true and ResetModeType.reboot otherwise. It returns response?.Success ?? false. Three places store configuration with ItemElementName set to ItemChoiceType5.storeConfigurationReplaceAllExistingItems: the main configuration write, the follow-up write of OutputConfig/ExternalOutput with Item = false, and the translated configurationToStore write. Sibling wrappers do the same with their own member names. So the same concept is spelled four different ways across versions, and every place has to be read carefully to be sure which one means what.

I'm moving all wrappers to one set of names: REBOOT_TO_MAINTENANCE and REBOOT_DEVICE for the mode, and ReplaceAllExisting for the choice element. I'm doing this rather than adding a per-version mapping layer in each wrapper, because a mapping layer would keep the divergence alive. I'm also adding a using for the Helpers.SshCopy namespace in these wrappers. Whether the new names resolve through that namespace or only through the regenerated stubs still needs a look.

The main risk is semantics, not compilation. One older version talked about SOFT_RESET, and another used numeric items (Item16002, Item0). I have to confirm the unified members still serialize to the same wire values for each stub version, probably through their XML enum attributes. Otherwise a device could get a different reset kind or a wrong value.

The boolean Item and its pairing with the element name stay as they are. That includes the Item = false for the outputs write, and replaceAllExisting ?? false in one sibling.

Tests per wrapper version should pin down two things. First, toMaintanance true and false produce the expected serialized mode. Second, each store path emits the replace-all element with the caller's Item value unchanged.